The output-space estimate in the compiler window has its own hard-coded per-build allowances: one for build reports and one for private working files. The shared library estimates are meant to be the single source of these figures, so the two can drift apart and show users inconsistent numbers. The estimate should follow the shared figures. Separately, the dialog helper calls its scrolling content panel `actions` even though it holds message text and an optional control, not actions. That name should describe what the panel actually is.

Right now the estimate multiplies `estimate.Builds` by the literal 20971520L for the build-report allowance when it computes `gameBytes`. `WorkingBytes` multiplies the total build count by the literal 536870912L. Both sit inside `checked` expressions. `SgcLibraryEstimates` already supplies `Allocated` for the per-file rounding. I want the report and per-build working allowances to come from that same type, as `ReportAllowanceBytes` and `WorkingAllowancePerBuildBytes`. Then a change to the allowance in one place reaches the dialog too. I need to confirm those members exist there and are `long`. If they were `int`, `Builds * constant` could be computed in 32 bits before it widens, and the `checked` overflow behaviour would change. I also need to check that their values match the current literals, or accept the difference on purpose, because the note text promises an allowance for build reports.

I am leaving the 4096 cluster size and the fixed 64 GiB preview figure as they are. They belong to the block rounding and the preview mode, not to per-build allowances, and moving them would widen the change for no clear gain.

The rename of `actions` to `panel` is mechanical. It covers the `StackPanel` declaration, the conditional `Children.Add(extra)`, and the `ScrollViewer` content. Nothing outside the method should refer to the local.

A test should pin down three things. `EstimatedWriteBytes` for a known set of estimates should equal the allocated sizes plus `Builds` times the report allowance plus the per-file and per-build block overhead. `WorkingBytes` should equal the summed builds times the per-build working allowance. Very large build counts should still throw rather than wrap.